The themed controls (the button, the gold progress bar and the changelog panel) each hard-code their own copies of the colours that the main form already defines as its fixed palette: the dark background, the gold shades, cream and muted bone. The numbers match today, but they are duplicated in many places, so a palette tweak on the form would leave the controls visibly out of step. I want one source of truth for these colours. The controls should keep looking exactly as they do now, but they should follow the form's palette automatically.

Right now MainForm keeps its palette in private static readonly fields: BgDark, BgTop, GoldBright, Gold, GoldDeep, GoldOuter, Cream, Bone and BoneMuted. The themed controls can't reach them, so each one repeats the raw ARGB values. ThemedButton and GoldProgressBar pass Color.FromArgb(20, 14, 10) to the ThemedControl base constructor. The button's enabled-primary branch uses (255, 224, 130) to (224, 165, 38) with dark text. Its secondary branch uses a (132, 96, 38) edge and (242, 228, 196) text, and its disabled branch uses (148, 136, 114) text. The progress bar and the changelog panel repeat the same gold, edge and cream values, and the panel draws its bullets in (255, 214, 110). Every one of these is exactly a MainForm palette entry, so the duplication is the whole problem. The form's own separator gradient also spells out the GoldDeep channels by hand to build its faded end.

I considered two fixes. One is a new shared palette class. The other is to widen the existing fields. The form's doc comment already presents these as "the fixed palette", and the controls are drawn as part of that form. So I'll make the fields internal and reference MainForm.X from the controls. That keeps a single definition without adding a new type. Internal rather than public keeps the colours from becoming part of any outward-facing surface. If these controls later get used elsewhere, moving the palette out would be easy.

Not every literal is a palette colour. The button's gradient stops (62, 50, 38), (46, 36, 27), (44, 31, 20) and (28, 19, 12), the disabled edge (96, 82, 60) and the primary edge highlight (255, 236, 170) have no matching entry. They stay as literals. Inventing palette names for one-off shades would blur what the palette means. I only substitute where the value is identical, channel for channel, so nothing renders differently.

On the form side, the separator's faded stop becomes Color.FromArgb(0x28, GoldDeep). That overload takes the RGB from GoldDeep and applies the new alpha, giving the same colour as before. It now tracks GoldDeep if that ever changes. Static readonly initialisation order isn't a concern for the controls. They read the fields at construction or paint time, and MainForm's static fields are initialised before first access.

One subtle thing: Color values built by FromArgb and compared against each other are equal when the ARGB and the named state match. Nothing in these paths compares colours, though; they only draw with them. Swapping a literal for a field holding the same FromArgb result is therefore purely a readability and maintenance change. Default BackColor comes from the base constructor argument, so the controls' backgrounds are unchanged too. I should still check whether anything else in the project relied on those fields being private, for example reflection or a same-named member elsewhere. That seems unlikely.

For tests, rendering is hard to assert, but a cheap check is worthwhile. A new ThemedButton and a new GoldProgressBar should have BackColor equal to MainForm.BgDark. MainForm.GoldDeep with alpha 0x28 should still have RGB 224, 165, 38. A snapshot of a painted GoldProgressBar at a fixed value, compared before and after, would pin down that the pixels are unchanged. That is the guarantee this refactor promises.